The scene-building helpers in Scenes expose more than they should: the sprite cache accessor is public even though only scene construction uses it. In one scene, the train prefab setup also repeats detach-and-register steps by hand. I want a tighter public surface and a one-line prefab setup that matches how other hidden objects are built.

Art looks up a sprite by name in the shared sprites dictionary and creates it on a miss. It is only meant for use inside Scenes, so marking it public invites outside code to build sprites through the cache. I'm dropping the modifier so it becomes private. Before that, I still need to search the project for any callers outside Scenes, because those would stop compiling.

In the switch scene, the train prefab is built with Train, taken out of roots by hand, and then passed to Engine.MakePrefab as a separate statement. There is already a Hidden helper, and it probably does the same removal from roots and returns the object. Combined with MakePrefab, probably returning its argument, the setup collapses into a single expression. I need to confirm both of those return values. A test should check that the scene still has a usable train prefab and that no visible Train instance is left among the root objects.